When the user enters a new dimension on an element whose full dimension has not been set, for example because its field was cleared and now shows "?", the app crashes. An unset element dimension should not block entry or raise a warning.

When the arrow's dimension text is non-empty, the code looks up the full position dimension for this instance, orientation and inside view, and parses its Value with float.Parse into od. It then parses the entered text as nd and shows an alert if od is larger. If the stored Value is not numeric, for example "?" after the field was cleared, float.Parse throws and the dialog flow dies. I plan to switch to float.TryParse into od. A failed parse leaves od at 0, so "od > nd" fails for any non-negative entry and no warning is shown. That is the behaviour I want, and I am adding a comment to say so.

I am leaving nd on float.Parse. The entered text probably comes from a numeric field, but that is worth checking. The ToList()[0] lookup still assumes a matching entry exists, and I am not changing that. A test should set the full dimension's Value to "?", enter a number, and confirm that there is no exception and no alert. A second test should confirm that a larger numeric od still triggers the warning.